Background images currently have a Stretch option that scales the picture over the whole background instead of repeating it. We no longer want to offer that choice: a chart background image should always be tiled from the top left corner of the area it fills. This keeps the element's behaviour and its saved settings down to one thing, the image location, in line with the other chart options being narrowed at the same time. An image that fails to load should still draw nothing.

Right now BackgroundImage keeps a stretch flag next to imageUrl. It is exposed as the Stretch property, with the usual Changing/Changed notifications and a false default. When drawing, a set flag sends the image through gr.DrawImage into the full rectangle. Otherwise a TextureBrush in WrapMode.Tile is shifted to rect.X, rect.Y and fills the rectangle. ShouldSerialize returns true if the URL is non-empty or stretch is set, and Assign copies the flag along with the URL.

I want to remove the option completely rather than just hide it or pin it to false. A property that is left in place still appears in serialization and in Assign, and the stretch branch in drawing would stay as dead code. Once it is gone, drawing follows only the tiling path. ShouldSerialize depends only on imageUrl.Length > 0, and Assign copies the URL and then calls ReleaseImage as it does now. The early return when the image is null or the rectangle has a non-positive width or height stays ahead of the tiling, so an image that fails to load still draws nothing. The class summary also needs to stop mentioning stretching.

Anything else that refers to Stretch needs a look and will probably break: designer code, saved layouts, tests. Tests should check three things. A small image on a larger rectangle repeats starting from the rectangle's top left corner, not from the graphics origin. An element with an empty URL reports that it needs no serialization. Assign carries the URL across and drops the cached image.